The generated DDD schema types give the same enum values different names in each version: General/Account/Cash in one, Item1/Item2 in another, DEJANSKI, N/D, Dejanski_odhodki elsewhere. The expense kind and accounting type should have the same readable names in every version, so the validation rules read alike and are easier to maintain.

In the V009 rule, when VrstaOdhodkov is VrstaOdhodkovEnum.General, the code sets AccountingType to AccountingTypeEnum.Account. Any other value falls to the else branch and gets Cash. These names are probably just what the schema generator produced. They say nothing about actual versus flat-rate expenses, and V008 expresses the same rule with Item1, Item2 and Item3. Now that the enum members are being renamed to Dejanski and Normirani for the expense kind, and DoubleEntry and Records for the accounting type, this rule has to use the new names. The mapping must not change: the actual-expenses value goes to double entry, and everything else goes to records. The if/else shape stays, so new enum values still land in the else branch.

The comment above the branch still mentions Cash and needs a look. Other version rules (V008, V010) need the same renames. A test should pin down that Dejanski produces DoubleEntry, and that Normirani and any other value produce Records.